The heatmap settings code (015 Heatmap2/HeatmapSettings.cs) names a setting's place in its group and its "#1#title" group differently from our property item class. It also looks settings up by key under a different name. It should work against this class without rewriting every use.

The property item class already carries several alias properties that map other callers' vocabulary onto its own fields. ValueGroup and CategoryItemName forward to SortIndex and ParentGroup, and _dependence, defValue and DefValue forward to Enabled, CompareValue and DefaultValue. The heatmap settings use ObjectId for the position within a group and GroupId for the group string. They find a setting with getElementByKey over an ArrayList. I am following the same pattern and adding ObjectId and GroupId as pass-throughs to SortIndex and ParentGroup. I am also adding a static getElementByKey that delegates to the existing Find, so lookup behaviour stays identical.

Because these are pure aliases, ObjectId and ValueGroup both write SortIndex, and GroupId and CategoryItemName both write ParentGroup. Mixing them on one item therefore overwrites; that is intended, since they mean the same thing. Separately, the market depth validators are being retyped to Charting.DynProperty. Those call sites probably need a look. A test should set ObjectId and GroupId and read back SortIndex and ParentGroup. It should also check that getElementByKey returns exactly what Find does, including the case where the name is missing.